The event provider for `_IEmpInfoViewerEvents` locates its connection point using an interface ID written out as a raw 16-byte literal. No one can tell by reading it whether it matches the ID declared on the events interface. If the two ever drift apart, subscribing to viewer events fails with a COMException and nothing points to the cause. The lookup should use the interface's declared ID, so there is only one place where that value lives. The constructor and `Init` should also drop the redundant local casts without changing behaviour.

Today `Init` builds a `System.Guid` from a hand-written byte array, passes it by ref to `FindConnectionPoint` on the weakly referenced container, and then casts the returned `IConnectionPoint` to the type it already is. Only after the lookup succeeds does it create the sink-helper `ArrayList`. If the lookup throws, both fields stay null and the next add retries. The byte literal duplicates information that `_IEmpInfoViewerEvents` already carries, and the comment itself warns that a wrong value makes the lookup throw. I don't want to maintain a second copy of the ID by hand.

I'll take the ID from `typeof(_IEmpInfoViewerEvents).GUID` and drop the no-op cast on `pConnectionPoint`. This relies on `_IEmpInfoViewerEvents` carrying an explicit `Guid` attribute. Without one, `Type.GUID` returns a generated value and the lookup would break. So I still need to confirm the declaration, and confirm that its value is the same one the literal encodes. If they differ, this changes which connection point is found, and I need to know that before I rely on it. The null-on-failure retry path is untouched, because the list is still created only after `FindConnectionPoint` returns.

In the constructor I'll fold the `castedObject` local into the `WeakReference` call. The cast still happens before the reference is stored, so a non-container argument still throws `InvalidCastException` at construction. The `false` (short weak reference) argument stays the same. Nothing outside the class should need to change.

A test should check three things:
- The GUID handed to `FindConnectionPoint` equals the interface's declared ID.
- Adding a handler against a real or fake container succeeds.
- A failing lookup leaves `m_ConnectionPoint` and `m_aEventSinkHelpers` null, so the next add retries.